The tests never check the till's offline sign-in, the path Entrar falls back to when the server can't be reached. It should open with the right password while the local permit is still valid. It should refuse a wrong password. Once the permit has ended, it should refuse even the right one. Nothing pins this down, so a regression could let someone sign in offline on an expired shift unnoticed.

The permit-expiry test in the sync tests prepares a till while the company is paid for a few more seconds. It cuts the network and makes a sale in time. It waits until `DateTime.UtcNow` reaches `local.Snapshot.Hasta`, and then checks that a second sale is refused with the device's message. It never touches the device's offline sign-in, even though that is what Entrar relies on without a server. I want that sign-in covered in the same scenario, because the same snapshot and the same permit end govern it. I'll resolve the local access service from `ctx.Services`, next to `IOperacionPuntoVenta`. While the network is down and before the wait, I'll assert that `Programa.Admin` with `Programa.AdminPassword` returns a non-null result and that "otra" returns null. Right after the wait, the correct password must also return null. That ordering separates a credential failure from a permit failure. I'll also widen the summary to say what is now pinned.

The form-based sign-in in the access tests also needs to state what the client holds afterwards. After the wrong password, `PosApiClient.Sesion` and `RealtimeAccessToken` must both be null. After the right one, the realtime token must equal the session token. Other code probably has to change so that a failed attempt clears the bearer and a successful one sets it, and that needs a look.